A quick lookup with no field chosen does not return the right rows in the adjustment detail screen. Searching a value such as "2.5" with the quick field left blank should keep the typed text and list every matching line, as a text lookup already does.

In the LOOKUP handling of the panel code, the value of `ZZLookup` is written into both the "lookup" and the "column" slots of `ZZPanels` for UID08021B. The column slot should carry the field the user picked, which is `ZZWebOption`. As it stands, the search text doubles as the column name, so a lookup like "2.5" probably searches a column called "2.5" and matches the wrong rows. The existing test exercises only the "NUT" case under its current set-up. I want the column slot to take `ZZWebOption` and leave the lookup slot as it is, rather than add special handling for an empty field, since the one wrong assignment explains the fault.

The test should extend the existing quick-lookup case. After the "NUT" search it posts a second LOOKUP with "2.5" and an empty `Txt_Quick_Field`, then ACTIVETAB. It should pin down that `Txt_Quick_Lookup` still reads "2.5" and that the grid holds three items. This covers a numeric value and a blank field choice, and shows the first search's results do not carry over.